The Initialize-VcfVxRailCustomArrayContext cmdlet is declared against the wrong verb class and builds its object from the SddcManager model namespace. The other VxRail builder cmdlets it works with (context, array association context, details) are moving to the CloudBuilder model types, so its inputs and output would no longer line up with theirs. The cmdlet should keep its name and behaviour, but take and return the CloudBuilder VxRail models. Then a user can pipe one builder's output straight into the next and hand the finished object to CloudBuilder calls without type mismatches.

Today InitializeVcfVxRailCustomArrayContext registers itself with VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData rather than VerbsCommon, so that attribute is wrong as written. Every model type it touches comes from LorvaRio.Vcf.SddcManager.Model: the ArrayAssociationContext parameter, the SimpleAttributes list of VxRailContext, the OutputType, and the object that ProcessRecord creates. It also imports EvteTo.Binding.OpenApi.Serialization, which this cmdlet probably does not use.

The real need is consistency across the VxRail builders. Initialize-VcfVxRailContext, Initialize-VcfVxRailArrayAssociationContext and Initialize-VcfVxRailDetails are all being switched to LorvaRio.Vcf.CloudBuilder.Model. This cmdlet sits between them. It consumes array association contexts and VxRailContext lists, and its output feeds the nested ArrayContextWithKeyValuePair map on VxRailDetails. If it stays on the SddcManager types, its output has the wrong type for the details cmdlet, and the pipeline from the other builders into it stops binding. So I am moving every model reference here to the CloudBuilder namespace: the backing fields, both parameters, the OutputType, the constructed object, and the WriteDebug text that names the type. I am also fixing the verb to VerbsData.Initialize. The public cmdlet name stays Initialize-VcfVxRailCustomArrayContext.

I could keep the SddcManager types and convert between the two model families at the boundaries. That would mean hand-written mapping for a nested structure, and the sibling cmdlets are already settling on one family, so a straight type switch is simpler. The C# namespace of the cmdlet class and the using for LorvaRio.Vcf.SddcManager stay as they are. Only the fully qualified model names change. I am dropping the Serialization import to match the siblings, but the build should confirm nothing here still needs it.

The binding logic itself is unchanged. ArrayAssociationContext stays ValueFromPipeline, and the specified flags still separate an unbound parameter from an explicit null. Piping several association contexts still emits one custom context for each. What I need to check is that callers elsewhere in the project are not still passing SddcManager-typed VxRail objects into this cmdlet, and whether any other VxRail-related cmdlets or helpers still reference the old types. Those would now fail to bind.

A test should check several things. The cmdlet resolves under its existing name. Its declared output type is the CloudBuilder VxRailCustomArrayContext. Output from Initialize-VcfVxRailArrayAssociationContext pipes into it and produces one object per input. A list built with Initialize-VcfVxRailContext binds to SimpleAttributes. The result can be nested inside ArrayContextWithKeyValuePair for Initialize-VcfVxRailDetails. It is also worth asserting that an explicitly bound null still reaches the model while an unbound parameter leaves the model default in place.